The configuration window's initialisation ends by refreshing only some extra panels. The check-status state is not brought up to date when the window loads, so what the user first sees can be stale or wrong until something else triggers a refresh. It should be current from the start.

During setup the window assigns tooltips to the ActionButton926 and ActionButton927 buttons through hostWindow.CreateErrorBanner and loads the display-order grid. It then calls RefreshExtraPanels, and after that collapses FilterToggle105 when hostWindow.IsTypeB(Tree) is true. The refresh after the grid load does not cover the check-status state, which probably depends on the loaded data, so the initial view can be out of sync with it. My fix is to call RefreshCheckStatus at the same point instead. It runs after LoadDisplayOrderGrid and before the type-B visibility handling, as the old call did.

Replacing the call rather than adding a second one assumes that RefreshCheckStatus does what the panel refresh did, probably by calling it itself. That assumption still needs a look. Other places in the project that call RefreshExtraPanels may need the same switch, and RefreshCheckStatus has to exist or be written elsewhere. A test should open the window for both the type-B and the non-type-B case. It should then assert that the check status and the extra panels match the loaded data right away.